Filtering timesheet items by contract does not work for most queries. Setting ContractIds on a TimesheetItemFilter and calling something like GetList produces a contract condition that refers to the capital works, inspections and jobs tables, but those tables are not part of the query, so it fails. Only the timesheet item sums path works, because it supplies those tables itself. Contract filtering should work for every query that uses the filter, returning the items whose timesheet belongs to a job, inspection or capital work task on one of the given contracts.

Where() builds the contract condition as a check on ContractID against CapitalWorks, Inspections and Jobs. Its own comment says that Joins() never brings those tables in, and that only GetTimesheetItemSums does. So any other caller that sets ContractIds, such as GetList, sends SQL that names tables missing from its FROM clause. Joins() already adds joins based on the filter, for example the TimesheetTypes join when TimesheetTypeType or AssetTypeIds is set. The contract joins belong there too, under the same kind of guard: add them only when ContractIds is non-empty. That way callers that do not filter by contract keep their current query.

A timesheet points at its source through SourceTableName and SourceTableID. So each join has to match on the table name as well as the id, and the joins must be left outer: any one timesheet matches only one source, and inner joins would drop every row. Capital works are reached through CapitalWorkTasks, which then joins CapitalWorks on CapitalWorkID. The joins use Timesheets columns, so Timesheets is probably already joined earlier in Joins() or in the base query. I need to confirm it comes before these joins. I also need to check GetTimesheetItemSums. It adds these joins itself, so if it also calls Joins() with ContractIds set, the tables would be joined twice. I'll update the comment in Where() to say Joins() now supplies the tables.

A test should call GetList with ContractIds containing 1 and check that it returns exactly item 1. That pins down both that the SQL runs and that the join chain matches the right source.